When crafting a vehicle and switching the item type to vehicle assembly, the skill prompt offers the skill of the vehicle frame template that was selected before the switch (for example Mechanics for a speeder frame) instead of the assembly template's own skill. Switching to assembly should ask for the assembly's skill so the crafter rolls with the right one and the result is correct.

When the item type changes, the form sets the available symbol controls, then calls FillTemplates for every type except ctVehicleAssembly. The comment there says the assembly type keeps the template grid as it is instead of refilling it. So after switching to assembly the grid still holds the frame templates, and the current selection is probably still the frame. ShowTempInfo and CreateCraftedItem then work from that stale choice, which is probably where the frame's skill prompt comes from. The assembly template, with its own TemplateSkill, is never brought in. Making the assembly type reuse the frame's template on purpose would only hide the mismatch. The simplest fix is to drop the special case and always call FillTemplates, so assembly gets its own template list like every other type. I still need to check that nothing else relied on the kept grid, such as a frame selection the assembly step was meant to carry over.

The test should set distinct skills on the two templates: MECH on TMPSPEEDER and PILOTSP on TMPASSEMBLY. The frame's skill should be set while the form is open and before the type changes, so the frame still has an unchosen skill when the switch happens. Then the test switches cmbItemType to ctVehicleAssembly, captures the SkillChoice list the skill dialog offers, and asserts it is exactly PILOTSP. It picks the first row and presses btnChoose, then closes the form, answering Yes.